In the left-right 180 player, once a flipped frame turns the eye screens upside down, they stay that way. Later unflipped frames still show inverted, and so does the default texture shown after a video closes. The picture should always match each frame's flip, and the default texture should show upright.

In UpdateTexture, the flip guard is `flip && scale.y > 0f`. It negates scale.y the first time a flipped frame arrives and then does nothing more. Nothing ever negates it back, so a later frame with flip false stays inverted. SetDefaultTex writes DefaultTex straight onto leftMat and rightMat and leaves the scale alone, so the default image inherits whatever flip was last applied. I want the sign of scale.y to track the requested flip, so the condition becomes `flip != (scale.y < 0f)`. That keeps the current guarantee that repeated frames with the same flip leave the scale untouched, and it also restores the scale when flip goes false.

For SetDefaultTex, I would rather route through UpdateTexture with flip false than duplicate the unflip logic. It is probably worth checking that the early-return branch above the flip in UpdateTexture does not skip the reset. The other players, the 360 and top-bottom variants and PanoramaPlayer, share the same pattern and need the same fix. Tests should pin down three things: repeated flipped frames stay negative, an unflipped frame returns the scale to positive, and closing the video shows the default upright. They should also check that the fitted scale holds steady across later frames.